When an abutment section is rebuilt for the same support, for example after changing parameters and regenerating, the foundation, body, wing, approach slab, slope and pile geometry keeps the points from the earlier build, so the drawn shape is duplicated or wrong. Each build should start from empty geometry.

The builder gets a geomData object and, probably further down, appends points to its lists: FoundationPoints, BodyPoints, WingPoints, ApproachSlabPoints, ApproachSlabCantileverPoints, CShapeFoundationPoints, AbutmentSlopePoints and PilesPoints, and it raises PileNumber. Nothing resets these before the build. When the same geomData goes through the builder again, the new points land on top of the old ones and the pile count keeps growing. I could create a new geometry object for each build, but callers probably keep a reference to this one, so it is less risky to empty its collections and set PileNumber to 0 at the start, before any settings are read or points are added.

I need to check that no code calls this builder expecting the earlier points to stay, and that I have not missed a point list on geomData. A test should run the builder twice on one geomData and check that every list holds the same point count after each run, and that PileNumber does not double.